The report-post dialog in the desktop app borrows its field labels from the general support dialog. It looks up the translation keys meant for the support form's category and description fields. As a result, whenever a language translates those support keys, the report dialog shows wording written for the support form, such as a generic category label, instead of text about the reason for reporting a post. The report dialog's two labels should carry their own translation entries. Translators can then phrase them for reporting abuse without changing the support form, and the reverse.

In the post-report dialog, the label above the reason combo box is built with Translate("supportCategoryLabel", "Důvod nahlášení:"). The label above the optional description box uses Translate("supportDescLabel", "Doplňující informace (volitelné):"). The Czech fallbacks already fit reporting. The keys do not. They belong to the support dialog, which the comment near cmbCat calls the place for bug and problem types. Translate probably returns the stored translation when the key exists and the fallback only when it is missing. So in any language where the support keys are translated, the report dialog shows the support form's wording, and the Czech fallback never appears. That explains the mismatch. The fix is to give these two labels their own keys, reportReasonLabel and reportDescLabel, and keep the fallbacks as they are.

I could instead reword the support translations so they suit both dialogs. That would tie two dialogs with different purposes to one string, and every later edit to one would affect the other. Keys of their own also match what the dialog already does: the submit button uses reportPostBtn. Only the key arguments change. Text fallbacks, fonts, colours, positions and the highContrast handling stay the same.

Other work follows from this. The translation resources, wherever they live, probably need entries for reportReasonLabel and reportDescLabel in each supported language. I still need to check how they are stored. Until those entries exist, every language shows the Czech fallback, which is at least the right meaning but not localized. I should also check whether any other code uses these key names for something else, so I don't reuse a key that already has unrelated text. The support dialog keeps supportCategoryLabel and supportDescLabel, so its display doesn't change.

A test should open the report dialog with a language loaded where the support keys have values different from the report keys. It should confirm that lblCat and lblDesc show the report translations. With the report keys missing, it should confirm the Czech fallbacks appear. It should also confirm that the support dialog still shows its own label text.